The material table loader builds its own SQLite connection string for the catalog, opens the connection itself, and copies every row into a DataTable before turning the rows into XML. Other catalog code goes through the controller, so this loader is the odd one out. It should get its catalog connection the same way as the rest of the application and build the materials directly from the query results. The "Unable to load catalog" error should name the catalog file rather than a raw connection string.

Today the method concatenates "Data Source = " plus Common.CatalogFileSpec() plus a Provider clause into a connection string, opens a SQLiteConnection on it, and runs the Material query. It loads the reader into a DataTable, then loops over its rows to create Material objects with VelocityLong, VelocityShear and Density, appending each one's XML node. This is a private way of reaching the catalog, and any change to how the catalog is opened elsewhere would not reach it. The DataTable is also an extra copy that serves no purpose. It is the only reason the file needs System.Data.

I'll use Controller.GetCatalogConnection() in the using chain instead of building my own connection. I expect it to return a connection that is already open, since I no longer call Open; I still need to confirm that. The reader goes into the same using chain, and I'll build each Material inside the while (reader.Read()) loop, which lets me drop System.Data. The connection string no longer exists, so the HandleException message will append Common.CatalogFileSpec() instead. That gives the user the file path without the provider text.

One behaviour changes. Before, if the load failed partway, no materials were appended. Now the rows read before the failure stay in the returned document. Since HandleException is still called with the same flag, I think that is acceptable, but it should be noted. A DBNull in a numeric column still throws from Convert.ToSingle, the same as before. A test should check that a known catalog gives the expected names and three values per material. It should also check that a missing catalog reports an error naming the file path.